Numeric labels and colour-mapper legend values on the VU layer use a default format of "K0". This is not a standard .NET numeric format, so unless something else handles it, formatting fails or gives odd text. The defaults should give plain whole numbers with thousands separators. Users then see readable values without setting a format themselves, and saved layer settings keep loading correctly.

Right now `_TextFormat` and `_NumberColourMapperFormatString` both start as "K0". The XML reader also falls back to "K0" when the `NumberColourMapperFormatString` element is missing. The writer skips that element when the value equals "K0". "K0" has the shape of a standard format specifier, but K is not one of them. Passed to .NET `ToString`, it probably throws a FormatException unless some custom code elsewhere reads it. I need to search the project for anything that handles "K" before I drop it. The custom pattern "0,0" is a good default: it rounds to a whole number with grouped thousands, and it works with ordinary `ToString(format)` calls. One oddity is that zero shows as "00", and I still need to decide whether that is acceptable.

The default has to change in four places together: the two fields, the reader fallback, and the writer's skip check. If they drift apart, a layer saved with the default writes a redundant element, or an omitted element reads back as the wrong format. Old files that omitted the element because they held "K0" will now load as "0,0". That is the behaviour we want. I should check whether `TextFormat` is persisted with its own "K0" default somewhere else, and look for other places that still use "K0". A test should format a large value, such as 1234567, with the new default under invariant culture. It should also round-trip the XML and confirm the element is omitted for the default and kept for any custom string.